The key fob filter on the sale orders screen converts the prompt's answer into a second local before using it, although the answer is probably already text. I want the handler to use the answer directly, so this path is easier to read, with the filtering behaviour unchanged.

The handler prompts for a key fob number on a numeric keyboard, then copies the answer into `result` using `answer as string`. If `result` is null or empty, the current filter stays as it is. Otherwise it drops orders whose `CustomerKeyString` is null and keeps those whose key contains the entered text. The `as` conversion only makes sense if `answer` might not be a string. If it is already a string, the conversion is noise. Worse, if the type ever changed, `as` would silently produce null and the filter would just do nothing.

I use `answer` directly in both the emptiness check and the `Contains` call. This relies on the prompt call returning a string, which I still need to confirm, probably alongside the other changes. If it returns anything else, the compiler rejects this code instead of it silently skipping the filter, and I want that. The null-key pre-filter and the substring match stay as they are. Tests should pin down three things: a cancelled or empty answer leaves `FilteredSaleOrders` untouched, orders with a null key are never matched, and one fob number can select several orders.